When I open a subscription, its delivery methods are not loaded along with the rest of its data. If I switch on the current delivery method (the first one, the pop-up), save, and open the same subscription again, the dialog does not reliably show the method as on. When the methods are read, the column names the client expects do not match what the query returns. A subscription's delivery methods should be read whenever its data is refreshed, and mapped correctly, so a saved setting is shown when the subscription is reopened.

This controller already has a completion handler, DeliveryMethodItemsSelectQueryResultCompleted. It turns each row of a BfdSelectQueryResult into a BfdDeliveryMethodItem and stores the array in deliveryItems. Nothing ties that handler to the view's data refresh, so the delivery methods are not fetched when a subscription's data is loaded. The handler also reads "DeliveriMethodActive" and "Kind", and its own comment notes the misspelled name. The column names have to match the query's properties, so those lookups do not line up with what the query returns.

I will subscribe to MvcEventKeys.MvcDataRefreshingController_UpdateDataSource. In that handler I send a BfdSelectQuery on IDBfSubsciptionDeliveryMethod through Connection.WrapSendCommand, against Configuration.DatabaseId(). The query uses the AddDeliveryMethodItemsSelectQueryCriteria family as its property selectors and its criteria, and the existing handler as the callback. Hooking the refresh event keeps the fetch in step with the view's own data, so every reload of a subscription brings its methods too. A separate load on dialog open would be a second path that could fall out of step. In the handler I read "DeliveryMethodActive" and "DeliveryMethodKind", which are the names the query produces. The Subject, Body and TextFormat lookups do not change.

The comment says the next direct data update hands deliveryItems to SetDeliveryMethods. I still need to check that path and confirm it uses the fresh array, not a stale one from an earlier subscription. The Boolean and AllalioEnumValue casts remain unguarded: a null or wrongly typed value in DeliveryMethodActive, DeliveryMethodKind or TextFormat throws. I will keep the comment that says so, and I need to confirm the server always fills these columns. The criteria methods numbered 2 to 6 and the base criteria must exist and return the right properties. That also needs checking alongside the server side.

A UI test should open SUB1 from the subscription grid and record DeliveryMethodActive as false, since the server gives a subscription its methods off. It then sets the value to true, saves with OK, and reopens SUB1. There it must read true, with no error recorded. This pins the full round trip: the refresh issues the query, the columns map, and the saved value comes back.